In the booking form, several shared fields have meaningless hex-like names, such as the one holding the seat text box name, the one holding the warning text and the one holding the pick-up point ID. This makes the focus and validation logic hard to follow and risky to change. I want these fields to have readable names, with no change in behaviour.

Today, when a ticket text box is entered and dtBookingSummary has rows, the field `c2f10490dc6ac90e5c68c82dfe2037b57` is set once to the part of the box's name after its first ten characters. When a box tagged SEATNO is entered, the field is set the same way from lastTextBoxName. Elsewhere, a loop over pnlSeatsMulti.Controls compares each control's name to this field, focuses the match, and clears the field so the jump happens only once. Nothing in the name says any of this. I'm calling it seatBoxNameSuffix because it holds the tail of a seat box name, and I'm renaming the message and pick-up point fields the same way.

This is purely a rename. The fields are probably shared across the form's partial files, so every reference has to change together, or the build breaks. No logic, comparison or Substring bound changes. Names shorter than ten characters still make Substring throw, as the existing comment warns. The check is that the project compiles. Beyond that, I should confirm that the seat-box focus jump still fires once, and that the "Please close …" and booking-limit messages still show the same text.